The race manager (ScManager) is full of accessor chains that go through `.gameObject` on something that is already a GameObject, or through `.gameObject.transform` when `.transform` is enough. This shows up when AI and player cars are hidden, when the player's Rigidbody is fetched, and in every environment branch that spawns AI cars at the spawn points. The code is noisier than it needs to be and harder to scan across the many near-identical branches. I want these accesses tidied so each one says only what it needs to, with game behaviour left exactly as it is.

The code reaches objects through more steps than it needs. In the block that hides cars, the loop variable is declared as `GameObject CarClone`, yet it calls `CarClone.gameObject.SetActive(false)`. On a GameObject, `gameObject` just returns the object itself, so the extra step does nothing. `PlayerCarClone` gets the same treatment in the `!isPlayerCarActive` branch and again when `myrigidbody` is fetched. Elsewhere the code calls `GetComponent` directly on `PlayerCarClone`, so it is probably a GameObject as well. I still want to check its declaration before dropping the hop.

The spawn switch is the noisiest part. Each of the seven environment cases (AirPlane, RaceCity, RaceTrack, Village, CircleDesert, CircleTrack, PipeCity) reads `ClsEnviroments.ListSpawnPoint[i].gameObject.transform.position` and the matching rotation. Whatever type `ListSpawnPoint` holds, it exposes both `.gameObject` and `.transform`, so it is probably a Transform, a GameObject or some Component. For any of those, `.transform` on the element gives the same Transform as `.gameObject.transform`. Removing the middle hop changes nothing about where the AI cars spawn or which way they face.

I could go further and refactor the seven copy-pasted cases into one loop over a chosen prefab array. I am not doing that here. This pass should change nothing the player can see, and folding the cases together would change the shape of the control flow, which I would then need to check against each environment. Keeping the cases as they are means each branch can be compared line by line and judged identical in behaviour. The same reasoning keeps out changes to `myrigidbody.isKinematic = true` and to the `ClsRcc_Data.RccCameraScript.playerCar` assignment. Only the redundant hop in the `GetComponent<Rigidbody>()` call goes.

There are a few edge cases to think through. If `PlayerCarClone` were declared as some Component rather than a GameObject, then `PlayerCarClone.SetActive` would not compile, because Component has no `SetActive`. In that case the `.gameObject` would be doing real work. That is exactly why the declaration needs a look first, and the compiler will catch it if I am wrong. Null behaviour is the same either way: a destroyed or missing reference fails on the first access whether or not `.gameObject` comes before it. The loop bound is still each prefab array's `Length`, indexing into `ListSpawnPoint`, so any existing mismatch between the number of AI prefabs and the number of spawn points behaves just as it did before.

The same kind of tidy-up fits the files that change alongside this one. In UiManager, `transform.GetChild(0).transform` and `pnl_ModeSelection.gameObject.transform` collapse the same way. In the position system, `roadPoints[i]` is used directly for `.position` and `.rotation`, which suggests those elements are Transforms. The RCC car selection script drops a null assignment that is immediately overwritten. None of this changes behaviour, and I should make sure each file still compiles after the edit.

Since behaviour should not change, a test should pin down the observable results. For each environment, the spawned AI cars should sit at the position and rotation of the spawn point with the same index. `SpawnAiCars` should hold one clone per prefab. When the inactive flags are set, the AI clones and the player clone should end up inactive. The player's Rigidbody should be kinematic after setup, and the camera's `playerCar` should point at the player's `RCC_CarControllerV3`. Running a play-mode check on one or two environments before and after the edit should show identical spawn transforms.